The lobby's active-tables screen has no automated coverage. That screen includes the watcher tab and the popup that offers running tournaments to join, so a regression there would only be found by hand. I want tests that drive these flows the way a signed-in player does. One test should confirm that a player's seated tables are listed and that tapping one opens it. Another should confirm that a watched table shows under the watcher tab and that closing it clears the list. A third should confirm that joining running tournaments enforces "select something first" and the three-table limit.

The test project already drives the app through a Phone harness. It can sign in against a fake server whose data I can edit, run commands such as "tap <name> <row>" or "back", wait with Until, and find views by name. The active-tables tab, the watcher tab and the running-tournament popup have no tests yet. I'll add one class in the MisaZa.Tests namespace with a shared setup helper and three facts.

Much of the state these screens use is static, so the helper has to reset it before each test. That covers ModCommon.ImplemultiTable, which I point at a fresh TableControl so I can record which tables get shown. It also covers ModCommon.IsGameTableOpen and the popup stack. By default the helper seats the player in seat 2 of the first table (Mumbai) so a cash table shows up among the active ones. The tournament test needs a way to turn that off, because seating the player there would probably change how many tables count as already open.

For the active tab, I expect three rows after tapping lblActiveTables, with tableids "101", "1", "1" in that order. The first row's rendered text should contain "Mumbai | Blinds : 10/20". Tapping row 1 should send the "ShowTableGameTable" message with true, and TableControl should record exactly one shown table, for tournament "502". The MessagingCenter subscription is tied to the test instance, so I unsubscribe at the end to keep it from leaking into other tests.

The watcher test signs in as the second player. It opens the tournament lobby, dismisses the auto popup with ImgCancel, picks the third tournament row, and taps the single table to watch it. The recorded table must be flagged IsWatcher. After two backs it opens active tables and then lblWatcherTab, expects one row for tournament "503", and expects the empty-state label lblActiveTable to be hidden. The close control is a BoxView with a tap recognizer inside the card's template, and the row-tap command probably doesn't reach it. So I build the card from FlowColumnTemplate, bind it to the item, find the BoxView that carries a gesture recognizer, and fire SendTapped on it. The list should then drop to zero rows and the empty label should become visible.

The tournament test waits for AutoPopupTournament to be on top and checks that two running tournaments are listed. It first clears the last toast by sending an empty message. Joining with nothing ticked must show "Please select tournament to join!". Tapping row 0 once and row 1 three times should leave both rows showing "Tourney_TickOn", which also checks that the tick toggles rather than only setting. The player already has two tables open, so joining both must give "You can play 3 tables at a time!!!". After unticking row 1, joining should show exactly one table, tournament "502" and table "1", and leave the popup stack empty.

Toast and tick assertions run right after the tap, because those paths look synchronous. The list counts and the shown-table checks in the active-tab and tournament tests go through Until, because they depend on server round trips. Each phone sits in a using block so it is disposed even when an assertion fails.